When a menu item's action name is set, its URL path is derived by reading the menu-name match text through `Application.Current` cast to `IApp`. If the running application object does not implement `IApp`, the cast gives null and setting the property throws. Deriving the path should not depend on the WPF application object.

Today the setter for the action name strips the directory and extension from `_ActionName`. It then removes every occurrence of the runtime's `MenuNameMatch` text. That text is fetched as `(Application.Current as IApp).RuntimeInfo`. This ties the menu model to `System.Windows` and to the host app class. Any host whose `Application.Current` is not an `IApp` gets a null reference on the property read, and so does any test that creates the model without a WPF application. The existing comment already warns about this. The same runtime info is probably reachable through `JalvevikCoreManage.AppRuntime`, which other core code seems to use as `AppRuntime.RuntimeInfo`. Reading from there removes the dependency, and I can drop the `System.Windows` using once nothing else in the file needs it.

I also need to update the comment so it states where the match text comes from. The behaviour itself should stay the same: for example, "Views/UserListPage.xaml" with match text "Page" still yields "UserList". One edge case still needs a look: whether `AppRuntime` is initialised before menus are built, because an empty or null `MenuNameMatch` would make `Replace` throw. A test should set an action name and assert the resulting `UrlPath` without any WPF `Application` present.